The main form's code is noisy in ways that slow down reading and review. Loop variables for XML attributes use inconsistent underscore names (`_attrib` in one place, `_Attrib` in another). Values that are already strings are converted to strings again. A list index that is already an integer is passed through an integer conversion. One statement ends in a stray double semicolon. I want this tidied so the code reads plainly and matches the naming used elsewhere in the project. The plan list, the schedule display text and the run behaviour must stay exactly as they are today.

The form builds its plan list and its schedule summary by walking XML nodes. The attribute loop in the plan listing names its variable `_attrib`, and the schedule lookup names its variable `_Attrib`. Both read like private fields rather than local loop variables. The surrounding code already uses an `x` prefix for XML objects (`xNode`, `xChild`), so I will call both attribute variables `xAttrib`. The two loops are in separate methods, so the shared name cannot collide.

Several expressions call `ToString()` on something that is already a string. This happens on `XmlAttribute.Value` when adding to `lstPlanNames`, when assigning `backupName` and when building the "Backup Plan Name:" line. It also happens on `xChild.InnerText` throughout the schedule block, including the empty checks for Date and Time and every `Util.True_False_Flipper` call. The extra call is redundant, so dropping it changes no output. `InnerText` gives an empty string rather than null for an empty element, so the `!= ""` tests that produce "N/A" keep working. The concatenations and list entries get the same text as before.

In the run path, `Convert.ToInt32(lstPlanNames.SelectedIndex)` wraps a value that is already an `int`, so the -1 check can compare `SelectedIndex` directly. The call `CheckThread(Convert.ToInt32(p_Type))` looks the same. `p_Type` is assigned straight into `m_processType` and drives the `switch`, so it is probably already an integer. Before I drop the conversion, I still need to check the declared types of `p_Type` and of `CheckThread`'s parameter. If either is an enum or another numeric type, this call must keep an explicit conversion, or the overload resolution will change. The stray `;;` after `int cmbIndx = cmbExistingPlans.SelectedIndex` is an empty statement and can simply go.

I am deliberately not restructuring anything beyond these points. The schedule block has a long chain of `if (xChild.Name == ...)` tests, and the day labels are padded by hand. A dictionary or a switch could tidy that, but either would risk changing the exact label spacing, and the point here is a behaviour-neutral cleanup. The existing comments describe rules that must hold afterwards. The list entry stays the raw ID that FindItem, edit, run and delete depend on. The schedule match stays an ordinal, case-sensitive comparison against `strPlan_Name`. The "Scheduled to run on" heading still appears only when a Monday element exists. CheckThread still shows its own warning and blocks the start.

This sits alongside the same kind of tidying in related files: region names with fixed spelling, clearer local names, and the service helper passing plan types through the `Plan` values instead of bare numbers. Nothing here depends on those edits, but keeping the naming consistent across files is part of the purpose. The other places in this file that still use the old style probably deserve the same treatment later.

A test should pin down that the output is identical. Given a backup XML file with several plans, the entries in `lstPlanNames` and the plan-name display text should match character for character. Given a schedule entry with an empty Date and a populated Time, the display should show "N/A" for the date and the time value for the time. Each day flag should come through `True_False_Flipper` as before. A plan name that differs only in letter case should still not match its schedule. Running with no selection should still show the "Please select a Backup Plan" message, and running while the thread for that type is alive should still start nothing.